The page-object library does not build: the file meant for device symbols holds a second copy of the LocationInOut enum and its helpers, while the location code keeps its own older definition (None/In/Out) in the same namespace. There is also no device symbol type at all. I want one LocationInOut definition that keeps the stored integer values, with In and Out still usable. I also want a device symbol that scales its block and attributes to the page scale, loads only when its saved group type is Device, and round-trips its scale numerator, denominator and parent handle through extended data.

At the moment this file declares `LocationInOut` with explicit values from None = 0 through T = 7, plus `LocationInOutExt` with `ToValue` and a `ToEnum` that returns None for undefined integers. The location file also declares `LocationInOut` in `EVNETO.PageObject`, with only None, In and Out. Two types with the same name in one namespace cannot compile. Even apart from that, the two definitions disagree on what the stored integers mean. The file also pulls in `IJE.Device`, `log4net.Core` and other usings it never uses.

I'm moving the enum and its extension class into the location file, because that is where `LocationInOut` belongs. I'm keeping the numeric values exactly as they are, since the integers are persisted and read back through `ToEnum`. I'm adding `In = Left` and `Out = Right` as aliases so existing callers of In and Out keep compiling. Their numbers stay 1 and 2. Because the aliases share values with Left and Right, `Enum.IsDefined` still sees 1 and 2 as defined, so `ToEnum` keeps working. That frees this file to hold what its name suggests, the device symbol.

`DeviceSymbol` derives from `PageSymbol`. Both constructors, one taking a handle and one taking an ObjectId, go through one init routine. That routine sets `symbolGroupType` to Device and `PageScale` to 1.0. The numerator and denominator stay at 0 until `SetXData` fills them. The specialization overrides answer `IsDevice` true and `IsCircuitSymbol` and `IsWireElement` false. In `AppLoad`, the base load may overwrite `symbolGroupType` from extended data, so I check it afterwards and fail if the saved type is not Device, logging the handle. A plain assignment after the base call would hide corrupt data rather than report it. For logging I use `Common.IJEApp.SystemManager` through the enclosing `EVNETO` namespace, so the extra usings can go. I alias `Valrolio.Quavirel.Geometry` as `Geometry`, probably to keep its types from clashing with names from `DatabaseServices`.

`UpdatePageScale` gets the block reference and returns false if there is none. It records `PageScale` and divides by `GetScale()`, which is fixed at 1.0 for now, so the block scale equals the page scale. The reference comes back open for read, so it must be upgraded before writing. I assign `ScaleFactors` a fresh `Scale3d` instead of multiplying the existing one, so the block reaches the same scale no matter how often it is called. Each attribute reference is upgraded and transformed by a scaling about its own `AlignmentPoint`, so the anchor stays put while the text size changes. That transform is relative to the attribute's current size, unlike the block scale, and I want to keep that difference in mind.

For persistence, `SetXData` reads the denominator, numerator and `ParentHandle` after the base fields, and `GetXData` writes them back onto the base result. I still need to confirm that `PageSymbolXDataIO` exposes `GetScaleDenominator`, `GetScaleNumerator`, their setters and `ParentHandle`. If it does not, that class has to grow them. I also need to check anything that creates device symbols or switches on `SymbolGroupType.Device`, and any remaining references to the old enum location.

Tests should cover several things. `ToEnum` should map each value 0 to 7 back unchanged and map an out-of-range integer to None, and `In` and `Out` should equal `Left` and `Right`. A `DeviceSymbol` whose extended data says another group type should fail `AppLoad`. Scale numerator, denominator and parent handle should survive a `GetXData`/`SetXData` round trip. Calling `UpdatePageScale` twice with the same value should leave the block's scale factors at that value. Attribute heights after repeated calls should be checked too, since that path scales relatively.